The mesh resize and vertex-smoothing commands read and save their remembered settings through the main core singleton's options object. Other parts of the plugin, such as the catalogue form, keep their drawing options somewhere else. These settings are target edge length, resize loop count, smoothing edge ratio, smoothing loop count, local freedom and equal-length balancing. As a result, the values a user last entered may not match what the rest of the plugin treats as the current drawing options. Both commands should use the same shared drawing-options store as the rest of the plugin, so defaults and saved values stay consistent.

Right now the interactive resize prompt sets its starting target edge length to ggCore.Instance.mOptions.dMeshEdgeSize times dCADToCurrent, and its starting loop count to iMeshResizeLoops. Inside the option loop it writes changed values straight back into that same object. After a successful get it stores size / dCADToCurrent once more and then calls resizeMesh. The smoothing prompt works the same way. It seeds the prompt from dMeshSmoothEdgeRatio, iMeshSmoothLoop, bMeshSmoothLocal and bMeshSmoothEqLengths, and after success it writes all four back before calling repelVertices.

The trouble is that these settings sit on ggCore's mOptions while the plugin is moving its drawing options to a single holder. The form code already reads DrawOptionsHolder.Instance.DrawOptions in place of the plugin's mDRO. If the mesh commands keep going through ggCore, the values they remember live in a different object from the one the forms read. A user could then see defaults that never reflect what they last typed.

I'll point every read and write at DrawOptionsHolder.Instance.DrawOptions and leave the command logic alone. The unit conversion with dCADToCurrent stays the same: values are stored in CAD units and shown in current units. The order of updates inside the loop and after success stays the same. The smoothing command still saves only when CommandResult is Success, so a cancelled prompt still leaves the stored settings untouched. The resize command writes during the loop, so a cancel there can still leave an edited value behind, same as now.

I considered a smaller step: make ggCore.Instance.mOptions return the holder's object, and leave these call sites alone. That would keep two paths to the same data and hide the dependency. Calling the holder directly, as the form now does, makes the single source clear and lets the ggCore field go away later.

There is one edge case. The form guards with a null check on DrawOptionsHolder.Instance, but these commands dereference it without a check, as they did with ggCore.Instance. I still need to make sure the holder is created before any mesh command can run, probably during plugin load. I also need to confirm that DrawOptions is never null, and that its type exposes dMeshEdgeSize, iMeshResizeLoops, dMeshSmoothEdgeRatio, iMeshSmoothLoop, bMeshSmoothLocal and bMeshSmoothEqLengths with the same types. Any other code that reads these fields from ggCore's options, and any saving or loading of options to disk, should be checked so they all agree on which object counts.

A test should set values on the holder's DrawOptions and check that the prompts start from them, with the edge length scaled by dCADToCurrent. It should then finish each command with new values and check that the holder now holds them, with the edge size converted back to CAD units. It should also check that a cancelled smoothing prompt leaves the holder unchanged.